Subclasses of the asset loader base sometimes only need assets loaded, such as warming a cache, and do not want the results assigned to a member. Today both `LoadAssets` overloads require a setter callback, which forces callers to pass a dummy lambda. The callback should be optional.

Both `LoadAssets` overloads, the one using `T` and the generic one using `TOverrideType`, require an `Action<IEnumerable<...>>` member setter. The non-generic one just forwards to `LoadAssets<T>`. Any subclass that only wants the load to finish and resolve the `IPromise` has to pass an empty lambda. I'll give `memberSetter` a default of `null` on both overloads. Callers stay source-compatible, and this avoids adding a separate setter-free overload that would duplicate the loading logic.

The edge case is inside the generic body. Wherever it invokes `memberSetter`, that call now has to tolerate null, probably via `memberSetter?.Invoke(...)`. I still need to check every call site in the body, including any error or empty-list paths. A test should load assets with no setter and assert that the promise resolves without a null reference exception. It should also confirm that a supplied setter still receives the loaded assets.